On the boss, the side zooids that a procedural branch grows (combat zooids and the utility zooid) come out in the wrong place. They ignore which way the branch points, so branches growing from opposite ends of the spine put their side zooids on the same world side. Side zooids should sit on the branch's own left or right, so the first one always lands on the branch's right-hand side. Also, a branch whose last grown zooids have died should not keep growing from a dead zooid.

In ProceduralGrowthBranch the combat and utility positions are built from prevPos plus Math2D.AngleToVector(deltaDirection ± 90) * step. deltaDirection is only the per-step wobble, not the branch's heading. So the perpendicular is taken against a near-fixed angle, and a branch heading down gets its "right" zooid on the same world side as a branch heading up. The main stem presumably already uses direction + deltaDirection. I'll use that same sum for all three side offsets. That way "-90" and "+90" really mean the branch's right and left, and it stays consistent with how the stem step is aimed. I don't want to rotate the result afterwards or flip signs per branch. Using the same heading the stem uses keeps one source of truth.

Separately, the backwards search over grownZooids removes dead or null entries but leaves lastZooid pointing at the last one it rejected. If every entry is gone, the code after the loop would still see a dead zooid. Clearing lastZooid on removal makes an empty result look empty, so the later logic probably falls back to its no-zooid path. I still need to check that path handles null.

A test should grow the boss and read the non-structure zooids in the boss's local space. The first one past the upper end of the spine must have positive x, and the first one past the lower end negative x. That pins both branch headings.